The test host can click and drag objects but cannot press and hold the mouse on one. Game UI that reacts to a long press, probably the card details in the XinMo challenge, therefore cannot be tested. Scripts need a hold command that takes an object path and a number of seconds.

Today the host's command loop knows wait, click, drag, show, scene and quit. `Click` finds the object, hands pointer events to its handlers (the click step calls `OnPointerClick`) and then calls `Engine.Tick`. None of these keep the button down over time. A long press is probably detected by polling the mouse state over several frames rather than by one pointer event. So I drive the simulated `Input` instead of calling handlers. I move `Input.mousePosition` to the object's transform position, call `Input.Press(true)`, and tick so the press-down frame is seen. Then I reuse `Wait` for the game time and release with a final tick, so the release is observed. No click is sent, which keeps hold separate from click.

A missing or inactive object should fail the same way click does, with a `HostError`. The seconds are parsed with `CultureInfo.InvariantCulture`, like wait. A test should show that holding a card opens its details and that releasing does not act as a click.